When the other player leaves an online game, the host goes back to the title screen. Pressing Continue there should host the saved online game again, with the host waiting for the other player, so the two can pick up where they stopped. Today it does not do that.

Today, when the peer quits the map, the host sees "The other player has left the game.", is no longer the server, and lands on Title after confirming with InfoYes. The Continue handler in MNU_Title checks gs.IsSavedGame(), plays the OK sound, and always calls gs.LoadScene("Map"). For an online save that loads the map offline, so the peer has nowhere to reconnect. When the saved map info's GetMultiMode() is MultiMode.Online, I'll restart hosting with gs.StartOnlineGame, passing the selected profile from saveData.m_OptionsInfo.nSelectedProfile and false. The false probably means "not a new game", so it resumes from the saved date. I need to confirm that in StartOnlineGame. Local and other modes keep LoadScene("Map").

I'll extend the existing peer-quits test and rename it. After returning to Title, it presses ContinueButton and waits briefly. Then it asserts Network.isServer is true and that "Waiting for the other player..." is on screen. That pins down that Continue hosts again instead of silently loading the map alone.